Settings loading leaves its XML file open when parsing fails part way. The reader is only closed after a clean read, so a bad or truncated file stays locked until collection. Later saves or edits to that file can then fail. The file should always be released once Load finishes, whether it succeeds or fails.

Today Load builds an XmlTextReader inside the try and calls reader.Close() only at the end of the success path, just before updated is reset. Any exception from Read or from a setter jumps to the catch, which only logs, so the reader is never closed and the handle stays open. The early return for a missing file happens before the reader exists, so that path holds nothing. I'll declare the reader before the try as null, assign it in place, and close it in a finally guarded by a null check. That covers the missing-file return, a failure while constructing the reader, and any exception mid-parse. A using block is the other obvious choice, but the code puts the reader's creation after the existence check, inside the try. The same shape is probably wanted in the sibling Load methods that open readers the same way.

The behaviour of updated stays as it is. It is still cleared only on success, so a half-failed load stays dirty. A test should feed a malformed settings file, call Load, and then check that the file can be opened for writing or deleted right away. It should also check that a normal load still leaves updated false.